When the cell size is set equal to or larger than the bandwidth, validation rejects it and resets the cell size. If the map width supplied no default, the reset falls back to zero, and the control clamps that to its minimum of 1. Instead, the reset should return to a sensible in-range default.

In the validating handler, when nudCellSize.Value is greater than or equal to nudBandWidth.Value, the code cancels the event, shows the BandwidthProblem1 message and writes m_cellSize back into nudCellSize. The existing comment says m_cellSize holds only the constructor default. When the map width yields no default, that default is the field's zero-initialised value. The control clamps zero to its minimum of 1, so the user gets a useless cell size instead of a reasonable one.

My fix is to seed m_cellSize and m_bandWidth from the controls' designer values right after InitializeComponent. Later constructor code that derives defaults from the map width probably still overwrites them when it can. If not, the designer values remain. That is simpler than special-casing zero inside the handler. I also update the handler comment to match. A test should set cell size at or above bandwidth with no map-derived default, and check that the designer cell size comes back rather than 1.